The projectile setup code is inconsistent in one place. Almost every tweak to the cloned projectile prefabs (primary fireball, the three secondary clones, the utility flame dot, the elder lemurian's secondary and the imp's void spike) is written as a single chained component access and assignment. The proc coefficient writes are the exception: each one goes through a throwaway local used exactly once. I'd like those writes to read the same way as the surrounding lines. Every prefab must keep exactly the proc coefficient it gets today, and nothing else about the projectiles should change.

Right now each projectile block fetches its `ProjectileController` into a local (`primController`, `secController1` to `secController3`, `utilDotController`, `elderSecController`, `voidSpikeController`), then sets `procCoefficient` on it on the following line. Every other field in these blocks is set directly through `GetComponent<...>()` on the prefab. That includes `ProjectileImpactExplosion`, `ProjectileDamage`, `SphereCollider`, `Rigidbody` and `ProjectileSimple`. So the controller locals are the only named temporaries among the edits shown, and each is used only once. They make a reader pause to check whether the variable is used again further down.

The fix is to collapse each pair into one statement that writes `procCoefficient` straight off the `GetComponent<ProjectileController>()` call, matching the other lines. The values must stay the same. `PrimProjectile`, the three `SecProjectile` clones and `Imp.VoidSpike` stay at 1.01f. `UtilFlameDot` stays at 0f. `ElderSecProjectile` stays at 1f. The 1.01f figure matters beyond this file: the comment above the primary says it keeps player projectiles distinct from the originals, and the loader list relies on that. So I must not round it or unify it with the elder's 1f.

I also considered going the other way: caching every component in locals so that each block reads as named variables. That would be a much bigger churn for no behavioural gain, and it would make this file the odd one out in style. A small helper that sets proc coefficients would add a new name for a one-line operation. Inlining is the smallest edit that makes the file uniform.

On edge cases, behaviour does not change. If a source prefab lacked a `ProjectileController`, the old code would throw a null reference on the assignment line, and the new code throws on the same statement. The order of operations inside each block also holds. Each assignment stays where its local used to be, so any later line that reads from the prefab still sees the controller already updated. The explanatory comment above the primary assignment should stay directly attached to the single remaining statement, so it still describes the line below it.

Before making the edit, I still need to search the rest of the file for any later reference to these local names. If one is used outside the range I'm touching, removing it would break compilation. The build would catch that immediately, but I'd rather confirm first. I don't expect anything outside this file to need changes, since the locals are method-scoped.

For verification, a clean compile is the main guard. It shows none of the removed locals is referenced elsewhere. Beyond that, a check worth pinning down is that after initialisation each cloned prefab's `ProjectileController.procCoefficient` matches its previous value. That means 1.01f for the primary, all three secondaries and the void spike, 0f for the utility flame dot, and 1f for the elder secondary. Another check is that the other component fields in each block, such as damage type, collider scale and gravity, still hold the values they had before.